In the bookmark store, the field that tracks ids is called `count`, but it is not a count of bookmarks. It holds the highest id handed out so far, and it never goes down when entries are removed. Anyone reading `Add`, `Load` or the save loop can easily take it for the number of entries and introduce bugs. Rename it so the name says what it holds, with no change in behavior.

The field `count` starts at 0. `Add` raises it by one and assigns the result as the new item's id. `Load` raises it to the largest `item.Id` it finds. The save routine loops from 0 up to and including it, and skips ids missing from the `values` dictionary. Removing an entry never lowers it, and the doc comment already calls it the highest id handed out so far. So the name is the problem: it suggests the number of bookmarks, and someone might decrement it on removal or use it as a size, which would reuse ids or cut off saving. I'm renaming it to `highestId` instead of adding more comments, because the comment is already there and the name still misleads. The inclusive bound `i <= highestId` also reads naturally with the new name.

The behavior must stay exactly the same. The `Add` increment, the `>` comparison in `Load`, and the inclusive save loop all keep their form. The comments that mention `count` get the new name too. The field has no access modifier, so it is private; other files in the project probably don't need to change, but I'll search to confirm. A test should check that ids keep increasing after a removal and that every id up to the highest is saved after a load.